Placing an online order and adding an item to it carry no data today. The models bound by the order insert and the order-detail insert are empty, so a POST to api/OnlineShoppingOrder or api/OnlineShoppingOrder/Item passes nothing the customer supplied on to sp_onlineShoppingOrderInsert or sp_OnlineShoppingOrderDetailInsert. The order should carry the customer's name, address, contact details, amount, shipping fee, remarks, prescription flag and payment type. An item should carry its order, user, product, quantity and price. That way a stored order matches what was submitted, and a listed line shows the product that was added.

OnlineShoppingOrder and OnlineShoppingOrderDetail have no members, so model binding drops every field posted to the two insert endpoints. The procedures are then called without the customer's data. The tests post an empty object for the order and, of the insert RPC, check only that it fires once. They never add an item at all; they only list and delete one that the fixture probably already holds. Meanwhile OnlineShoppingOrder1 holds the customer-supplied columns (fullname, address, region, phone, email, billtosameaddress, amount, discount, shippingfee, userid, remarks, prescription, merchant_code, p_type) next to the stage dates and staff names.

I move those customer-given columns into OnlineShoppingOrder and have OnlineShoppingOrder1 inherit from it. That way the insert shape and the read shape cannot drift apart, and the money fields stay decimal. pid, payment_code and payment stay on OnlineShoppingOrder1, since they are not something the customer gives. For items, OnlineShoppingOrderDetail inherits TempCart1 (user, product, quantity, price) and adds orderid. ShoppingOrderdetailSelectByUserid inherits TempCart so the listing returns md_code, prodname, qty and s_price. Reusing the cart types fits better than copying fields, because an order line is a cart line placed under an order. Whether the procedures accept exactly these parameter names still needs a check against the database. One catch: prescription is a plain bool, so if it is omitted it binds as false.

The tests should post a full order and check the values on the insert RPC, not just that it was called: userid 3, the name, the address, amount 250.5, shipping fee 50, prescription true and p_type COD. The item test should post to api/OnlineShoppingOrder/Item and assert the detail-insert parameters (orderid, md_code, qty, s_price). It should then check that the listed line carries md_code 501, "CETAMOL 500", qty 4 and price 1.5 before the delete. The test name should change so that it also says items are added.